Each mage row keeps a reference to the detail panel that fills in when the row is clicked, but the field is named as if it were a template to clone. It is actually the one shared detail window. The name should say that, so readers stop treating it as a prefab to instantiate.

Today UIMageLine has a public field, mageDetailTemplate, that sits next to real templates such as checkboxTemplate. The setup code assigns the live UIMageDetail instance md to it, and OnClick calls SetData(parentMage) on it to fill the panel with this row's mage. Nothing ever clones it, so "Template" misleads, especially beside fields that really are clone sources. I'm renaming it to mageDetailWindow at its declaration, its assignment and its use in OnClick, with no change in behaviour. While I'm in the setup method, I'm also dropping the temporary spriteStr and passing parentMage.GetActivitySpriteString() straight to SetIcon.

The field is public, so other scripts that read or set mageDetailTemplate will probably break at compile time and need updating. Because Unity serializes public fields by name, any reference wired in a scene or prefab inspector would be lost after the rename. The setup code overwrites the field with md anyway, so that is probably harmless, but scenes that rely on an inspector value still need a look. A check should confirm that clicking a row still fills the detail panel with that row's mage.